The hex-digit decoding in GridClass's shuffle-sequence routine is harder to read than it should be. It compares characters against values such as "0"[0] and "9"[0], and it holds two bounds in local ints named num0 and Aa, while the other bounds are built inline. The logic turns a lowercase hex character into 0..15 and is repeated for three characters per step. I want that logic expressed plainly, so that its intent is obvious and it is easier to maintain. The resulting shuffle sequence must not change.

Right now, for each step the routine reads three characters of hashSequence at x - 1, x and x + 1 into hexA, hexB and hexC. Each character is converted to a numeric value. If it lies between "0"[0] and "9"[0], the code subtracts num0. If it lies between "a"[0] and "f"[0], it subtracts Aa and adds 10. The helpers num0 and Aa are just "0"[0] and "a"[0] stored as ints, while the upper bounds "9"[0] and "f"[0] are indexed inline in every comparison. Pulling a character out of a one-letter string is an indirect way to write a char literal, and the mix of named and inline bounds hides the fact that all three blocks do the same thing.

I'll replace every one of these with plain char literals: '0', '9', 'a' and 'f'. I'll then drop num0 and Aa, since nothing else uses them. A char compared with a char literal, or subtracted from an int, behaves exactly like comparing against the indexed string, so the computed A, B and C are unchanged. That includes characters outside both ranges, which keep their raw value before the modulo step. I considered pulling the conversion into a helper function, which the triple repetition suggests. I'm keeping the edit to literal substitution for now so the behaviour is obviously identical.

A test should fix the shuffle steps produced for a known RandomSeed. It should check the Type, B and C values, with A in 1..7, B and C in 1..9 when A is at most 4, and 1..3 otherwise. The same seed must give the same sequence before and after the edit.